Several read-only Visibility properties in the WinHost view code compute a value into a local variable called retVal and then return it on the next line. The local adds nothing: it is never inspected, modified or reused. It clutters the getters and trips the "unnecessary assignment before return" style warning. The same pattern also appears in a few other files. I'd like these getters to return the expression directly so the code reads more simply. Every property must keep returning exactly the same Visibility for every combination of ItemCount, IsSep, IsCommand and IsToolbarItem.

Right now each of these property getters builds a Visibility with a conditional expression, stores it in retVal, and immediately returns retVal. One getter returns Visible when ItemCount is zero or below. Two return Collapsed unless nothing is selected or a single non-separator item is selected. Three apply the same rule with !IsCommand in place of IsSep. The tooltip one also collapses when IsToolbarItem is true. None of them touch retVal between the assignment and the return, so the local is pure noise. Code analysis flags it, and it makes six near-identical getters look longer than they are.

The fix is to return the conditional expression directly. I considered whether to also fold the duplicated expressions into a shared helper, since three getters share the IsCommand rule and two share the IsSep rule. That is a behavioural refactor of its own, though, and it would make this cleanup harder to review. I am keeping it strictly mechanical: same expression text, same parentheses, same operand order. That way evaluation order and short-circuiting of the && and || chains stay exactly as they are. The explanatory comments above some of the expressions stay where they are, because they still describe the logic.

The edge cases to watch are purely about not altering the expressions. ItemCount <= 0 has to stay <= rather than becoming == 0. The != 0 and != 1 checks must keep their grouping, so that zero items always yields Visible and only exactly one qualifying item yields Visible otherwise. The getters read other properties (IsSep, IsCommand, IsToolbarItem). Because I keep the operand order, those reads happen in the same order and under the same short-circuiting as before. The same mechanical cleanup applies in a couple of other files: a ContainsKey lookup and a few StringBuilder.ToString and resource-read returns. I'll handle those the same way, with no other edits.

Existing behaviour is what a test should pin down. For each property, check the result for ItemCount values of zero, one and more than one. Combine those with IsSep and IsCommand true and false, and IsToolbarItem true and false for the tooltip property. Assert the same Visible and Collapsed outcomes as before. For the first property, a negative ItemCount, if the type allows one, should still produce Visible.